The BGA fanout via mode enum lacks names that the code 181 reads, such as an escape-pair mode and a no-via mode. Those names fail to resolve. They should resolve, and any range from first to last should include them.

Today TBGAFanoutViaMode ends with eBGAViaMode_ParallelToEscapeRoute and eBGAViaMode_UnderTheBallPad, which were added for what 038 reads. TBGAFanoutViaModeConsts.Last points at eBGAViaMode_UnderTheBallPad. 181 asks for TBGAFanoutViaMode_EscapePair and TBGAFanoutViaMode_NoVia, and neither exists. I append both at the end with explicit values 4 and 5, under the same comment I use in the sibling enums. Those include TReferenceNetKind, TStimulusType and TRuleLayerKind. I also move Last to TBGAFanoutViaMode_NoVia, so that anything sized or iterated from First to Last covers the new kinds instead of quietly stopping short.

The explicit numbers need a check. The earlier members are numbered implicitly. If eBGAViaMode_UnderTheBallPad already sits at 4 or above, the new names would silently alias existing kinds instead of being new ones, so I count the members before trusting 4 and 5. A test should parse both new names to values distinct from the existing members and confirm that Last equals the highest value. It should also check that a First..Last loop reaches NoVia.